The VOICEVOX-style API classes have no way to represent individual mora in an audio query. We need to read and send back per-mora data (text, consonant, vowel, their lengths, pitch), including the silent pause entries. This lets pitch and timing be adjusted at mora level.

The VvoxBase namespace currently has DataContract classes for things like speaker and version info, which is probably how the engine's JSON is (de)serialized. There is nothing for the mora objects that appear inside accent phrases. So any query that carries them cannot be modeled, and the mora data cannot be edited before synthesis. I'll add a mora class with lowercase DataMember properties that match the JSON keys: text, consonant, consonant_length, vowel, vowel_length and pitch. A mora can be a bare vowel, so consonant_length has to be a nullable double. consonant is a string and may simply be null.

Pause moras carry the same fields. A subclass that adds nothing keeps them apart by type while sharing the serializer contract, and it avoids a flag field that the engine would not accept.

Whatever builds accent phrases still needs a look to see where these types get wired in. A test should round-trip a mora with a null consonant_length and confirm the keys match.